Dimension-member placeholders are not being recognised when this code works out a layout's dimension members or decides whether they sit on the left or the top. The filters look at each placeholder's `Type`, but a placeholder's kind (domain "#DOM#" or extended domain "#EXTDOM#") is carried by its placeholder id. Layouts with these placeholders can therefore be read with the wrong dimension position, or with no dimensions at all. Placeholders should be classified by their id, consistently with how the rest of the input code now identifies them.

In both branches of the first routine, and in the routine that decides the dimension position, the left or top placeholders are filtered with `string.Equals(x.Type, PlaceholderType.DimMem)` or `DomMemIDItem`. The position logic returns `PlaceholderType.Left` whenever any matching left placeholder exists. Otherwise it looks at the top placeholders and returns Top only when at least one of their cells holds a valid value. The trouble is what `Type` holds. Elsewhere a lookup for domain placeholders filtered on `x.Type == PlaceholderType.Top`, which suggests `Type` carries the region rather than the kind. If so, comparing it with a kind value probably never matches, so the left check fails and the top check finds nothing either.

The kind is really identified by the placeholder id string. I am adding the kind values to `PlaceholderType` as id strings: DimMem is "#DOM#" and DomMemIDItem is "#EXTDOM#", with matching entries for the primary, notes, user-label and table placeholders. The struct becomes partial. That makes the fix here a matter of comparing `PlaceholderId` instead of `Type`, keeping the same named values. I prefer this to repairing `Type`, because the sibling code (the dimension builders, typed-dimension lookup, unit and serial lookups, primary and notes lookups) is being moved to `PlaceholderId` as well. One identity for a placeholder's kind avoids the two drifting apart. The existing null checks on the `FindAll` results are harmless and I'm leaving them. The `Count > 0` guards still decide Left versus falling through to Top.

Tests should pin three things. A layout with a "#DOM#" placeholder on the left yields Left without reading any cell. A layout with only an "#EXTDOM#" placeholder on the top yields Top only when its cell holds a valid value. A left placeholder with a different id must not be picked up, even if its `Type` string happens to equal one of these values.